The geoprocessing tool's Execute and UpdateParameters code names its parameter locals in ways that do not match what the parameters are. Index 0 is the input features but is called inP3DGLyrParam, index 1 is the LAS dataset or layer but is called inP3DDriverParam, and index 2 is the output feature class but is called pcLASDatasetParam or lasInput_Dataset. This makes the sample misleading to read and easy to break, especially as sample code that people copy. I want the locals to say what each parameter actually holds, and the tool's behavior to stay exactly the same.

In Execute, the parameter unpacking reads indices 0, 1 and 2 into locals whose names describe the wrong things. Index 0 feeds the branch that opens a DEFeatureClass or decodes a feature layer into inFC and queryFilter, so it is plainly the input features. Index 1 feeds the DELasDataset check and the ILasDatasetLayer decode, so it is the LAS input. Index 2 is what the code checks with Exists, deletes, and casts to IDataElement to build the output feature class name and workspace, so it is the output.

The worst name is pcLASDatasetValue for the output. It sits next to pcLASDataset, the ILasDataset that really is the LAS data. Anyone reading the delete step could think the tool deletes its LAS input. UpdateParameters has the same problem: its index 2 local is lasInput_Dataset, yet the code checks whether it has been Altered and is empty, and then packs a generated default output into it. So I'll rename the locals by their role: inFeaturesParam/inFeaturesValue, inLasParam/inLasValue, outFCParam/outFCValue in Execute, and outputParam/outputValue in UpdateParameters. inputParam/inputValue already fits, so it stays as is.

I considered reordering the parameters or wrapping the unpacking in a helper, but that would change the tool's signature and spread past this readability fix. The indices passed to get_Element must stay 0, 1 and 2 exactly. Only the local identifiers change, and every use of each one has to move with it. That covers the OpenDataset and DecodeFeatureLayer calls, the DecodeLayer call in the layer branch, the Exists/Delete/IDataElement output sequence, and in UpdateParameters the Altered/IsEmpty check plus the GenerateDefaultOutputValue and PackGPValue calls. If I miss a single use, the compiler reports it, because the old names will no longer exist. That is the main reason a pure rename is low risk here.

While I'm in the file there is one more cleanup. In the nearest-point branch where zMethod == 4, the code does (WKSPointZ)points[i]. That cast probably does nothing if points is already typed as WKSPointZ elements, and I should confirm the declaration before I drop it. If points were an untyped collection, removing the cast would fail to compile, so the compiler settles it either way. The squared-distance comparison after it stays unchanged.

Edge cases are not really at stake. Nothing about runtime control flow changes, including the layer-versus-dataset branches, the clone of the layer's LAS filter, and the scratch-workspace extension logic ("shp" for a DEFolder). I should also check that the new names don't shadow or collide with other locals in those long methods, such as inFC, pcLASDataset, or outName. From what I can tell they don't.

For testing, the behavior to pin down is simply that nothing changes. Running the tool on a feature class input and on a feature layer input, each paired with a LAS dataset and with a LAS dataset layer, should give the same output feature class as before. Re-running with an existing output should still replace it. In UpdateParameters, an unaltered empty output should still get a default value, with a .shp extension when the scratch workspace is a folder. A successful build is the other check.